The piranha movement scripts add Time.deltaTime to velocidad instead of multiplying by it. Their horizontal (or, for the y variant, vertical) speed is therefore per frame, and it shifts with frame rate. Speeds should be in units per second so motion stays consistent across frame rates. The tests should check exact positions.

In mover_piraña2, mover_piraña_loca and mover_piraña_loca_y, the main-axis step is velocidad+Time.deltaTime. That moves the fish a full velocidad every frame plus a small amount that depends on the frame time, so speed scales with frame count. I'm switching to velocidad*Time.deltaTime so velocidad means units per second. The secondary offset, posy or posx, stays a per-frame value. Changing that is a separate decision and would alter the paths the level was tuned for. Scene velocidad values probably need retuning afterwards, and that still needs a look.

The current tests only assert loose inequalities, such as x > -5 after the start click, and loca x > 1 with loca_y y > 3. Only the loca and loca_y check would pass under either behaviour; x > -5 fails once the automatic fish sit at -5.98. Now that movement is deterministic for a given frame delta, the tests should pin exact values. After one click frame the automatic fish should sit at about -5.98. After six 1-second frames, loca should be at 4,3 and loca_y at 1.6,6.